The month view's weekday header code does not line up with the rest of the project on weekend display styles. Its four checks for compressed weekends compare against `WeekendDisplayStyle.CompressedWeekendDisplay`, while the other month-view code compares `InternalGetWeekendDisplayStyle()` with `WeekendDisplayStyleEnum.Compressed`. That mismatch probably stops this file from building cleanly, or at least puts the header behaviour at risk. In compressed mode, the header should start at the right weekday, skip Sunday, and show the combined Saturday/Sunday label, exactly as the day cells and activity layout already treat compressed weekends.

Four places in the header element ask whether weekends are compressed. One picks the starting weekday so the header text does not begin on Saturday. One advances past Sunday when walking the visible headers. One returns the combined label for Saturday. One is inside `GetCompressedDisplayString`, which builds that label from Saturday's and Sunday's short or long descriptions. Each check compares `monthView.InternalGetWeekendDisplayStyle()` against `WeekendDisplayStyle.CompressedWeekendDisplay`. Elsewhere, that same method's result is compared with `WeekendDisplayStyleEnum.Compressed`, and `WeekendDisplayStyle` shows up as a property on `UltraMonthViewSingle` (`monthViewSingle.WeekendDisplayStyle`). So in this file the name probably resolves to the property or to nothing useful, not to the enum type. The fix is to compare against the enum the method actually returns.

I could try to make the old name work through an alias or an imported type. That would keep two spellings for one concept, and the type name would still clash with the property of the same name. Using `WeekendDisplayStyleEnum.Compressed` directly matches the day element code, which calls `owner.InternalGetWeekendDisplayStyle() = WeekendDisplayStyleEnum.Compressed`. One spelling is easier to keep right. Nearby files are also being changed to write `System.DayOfWeek` where a bare `DayOfWeek` is probably ambiguous with a member of the same name. This file compares against `DayOfWeekEnum.Saturday` and `DayOfWeekEnum.Sunday`, the library's own enum, so those comparisons need no change.

The logic itself stays the same: only the constant being compared changes. Edge cases are worth keeping in mind while checking it. In compressed mode the header loop assumes Sunday is visible whenever Saturday is, and calls `GetNextVisibleDay` to skip Sunday. The Saturday label and `GetCompressedDisplayString` both test for Saturday. When the style is not compressed, every branch should be skipped and each day keeps its own label. I also still need to check whether any other file refers to `WeekendDisplayStyle.CompressedWeekendDisplay`, so the old name does not linger.

A test should set the month view to compressed weekends with both weekend days visible. It should check that the header shows one combined Saturday/Sunday caption, with short descriptions when `useShortDescriptionsForCompressedDays` is true and long ones otherwise, and that Sunday gets no header of its own. A second case with the style not compressed should show separate Saturday and Sunday headers. A third case, where the first visible day is a weekend day, should confirm the header sequence starts at the correct weekday.